In the bug tracker import dialog, when several associations with differing option values are selected, the option check boxes show an indeterminate state. Writing the options back then treats indeterminate as unchecked, so every selected row gets false for that option and the per-row settings are silently lost. An indeterminate box should leave each row's existing value untouched.

Right now fillAssociationOptionsToList walks associationsTreeView.Selection and, for each node, copies the Checked value of four boxes into the node's BugTrackerImportIntoTestCasesAssociationInformation tag. The boxes are associationsTrimWhiteSpacesCheckBox, associationsFormatHtmlMultiLineCheckBox, detectUrlsCheckBox and htmlEncodeTextCheckBox, and they feed WantTrim, WantConvertLineBreaksToHtml, WantDetectUrls and WantHtmlEncode. The method's own summary admits that an indeterminate box reads as unchecked, so a mixed selection gets flattened to false. That is the cause. Checked cannot express "leave as is", so I have to look at CheckState.

I'll guard each assignment separately on CheckState != CheckState.Indeterminate. Gating the whole block on any box being indeterminate would be wrong, because the user may set one option for all rows and leave the others mixed. I'll rewrite the summary to say an indeterminate box is skipped. I should also check that the code filling the boxes from the selection sets the indeterminate state, and that this method isn't triggered while those boxes are being populated.

A test should select rows with differing values, leave one box indeterminate and set another to checked. It should pass only if the indeterminate option keeps each row's original value and the checked option is applied to every selected row.